In AssultTechMenu, the repair tech button is recognised by comparing against a bare 6 in three places. Readers can't tell what 6 means, and the comparisons break silently if tech IDs are renumbered. The check should refer to the repair tech by a named identifier instead.

Three branches in AssultTechMenu compare `b.tech == 6` and, when it matches, call `b.updateButton(true)`. In one of them, the branch before it also sets `AssultTechButtonV2.currentSelectingTech`. The 6 means the repair tech, but nothing at these sites says so. If the numbering ever changes, these checks go wrong without any warning. RaceInfo is probably where tech keys belong. I'm adding a `KEY_REPAIR` constant there and comparing against it in all three places. Its value must be exactly 6, so nothing changes at runtime.

I'd rather not keep a local constant inside this menu class. That would just create another copy of the number that could drift from the real one. The risky part is missing a site: all three branches have to change together. Other files that compare tech IDs against a literal 6 need a look too, though I'm only touching this menu now. A test just needs to confirm that the repair button still ends up enabled in each of the three code paths.